When an image download for a remote-image button fails, for example because the network is down, the button retries straight away and keeps retrying in a tight loop on the UI thread for as long as it stays attached. The retries should be paced, about a second apart. Each download should also release its response stream once it is done.

Right now AsyncGetImage calls GetImage, and if that throws, it posts a fresh attempt through Quavorix.UI_ExecutionContext.BeginInvoke. The attempt runs only if Handle is not IntPtr.Zero and Parent is not null. Nothing slows this down, so a failure that keeps happening, such as no connectivity or a bad URL, makes the button post attempt after attempt with no gap. That can flood the UI queue and the network. My plan is to start each retry after a one-second Task.Delay and then post it back through the same execution context. This keeps the attached check on the UI thread and leaves the retry condition unchanged. I prefer this to a retry cap, because the documented behaviour is to keep retrying while the button is attached. It also avoids blocking a thread with a sleep. One edge case: the button may be detached during the delay, and the existing check covers that when the posted action runs.

While I am in GetImage, I also want conn.InputStream wrapped in a using block. Today the stream is decoded with BitmapFactory.DecodeStream and never closed, so every attempt, and now every retry, can leave a connection stream open. A test should pin two things: after a failure the next attempt starts only after the delay, and no retry runs once Parent is null or the handle is gone.